In PreferenceManager, ShouldShowLeaderboard and the XP-level wrapper use throwaway local names (tmp, m) that say nothing about what they hold. I want these locals renamed to say what they mean, so readers don't have to trace the calls to understand them. Behaviour must stay exactly the same.

ShouldShowLeaderboard reads the stored LEADERBOARDCOUNT with a default of 0 into a local called tmp. It writes back that value plus one and returns whether the old value is below leaderboardShowCount. The local is really the number of times the leaderboard prompt has been asked about, so I'll call it timesAsked. The strict less-than comparison against the pre-increment value stays as it is. The same goes for the increment happening on every call, even when the method returns false. Only the name changes.

In the level wrapper, xp and m are placeholders passed by ref to getXP_LEVEL, and the comment says both are overwritten and then dropped. The second argument is probably an XP limit for the level, so I'll name it xpLim to match. Both locals stay initialised to 1, and the return value is still whatever getXP_LEVEL returns. These are renames of method-local variables, so no callers or other files need touching. No new test is needed beyond existing behaviour staying unchanged.